The icon button with a badge ignores two of its own parameters. Whatever `BadgeTheme` and `Positioned` a caller passes, the badge always renders with the error theme and as positioned. Clicking the button also fires the click callback without waiting for it, so the component can re-render before the handler finishes. Callers should control the badge's look, and clicks should complete in order.

Right now `BuildRenderTree` hands `RenriraBadge` the literal `Theme.Error` and `true`. The `BadgeTheme` and `Positioned` parameters are declared but never reach the badge. I'll pass the parameter values through instead. Today every badge shows the error theme, so I'll give `BadgeTheme` a default of `Theme.Error` to keep existing callers looking the same. `Positioned` already defaults to true. An alternative would be to make the theme nullable and fall back at render time, but a property initializer is simpler and fits how `Positioned` is defined.

`IconButtonClick` is a void method that calls `OnIconButtonClick.InvokeAsync()` and `InvokeAsync(StateHasChanged)` without awaiting either. Exceptions from the handler are lost, and the re-render can happen before an async handler has finished its work. I'll make the method return `async Task` and await both calls, so the refresh happens after the handler completes. Wherever the click is wired up needs a look to confirm it accepts a Task-returning handler.

Tests should check three things:
- A non-default theme and `Positioned=false` reach the badge.
- When no theme is given, the badge still uses the error theme.
- An async click handler completes before the component re-renders.